The test harness repeats the same two helpers in several places: feeding a single-frame touch at a screen point, and reading the six string notes of an `area`. The copies already differ slightly and can drift further. Each should live in one shared place so that every test and the console program behave identically.

Right now SoloTests and the console Program each carry their own private Tocar. Both build a Touch with the given phase and position, pass it to Player.FeedTouch, and advance one frame with Player.Frame(Cenas.Quadro). SmartTests and Program each gather corda1 through corda6 and read cordasBt.note, one via Select/ToArray and the other via Select inside string.Join. Cenas already holds the shared frame length and the scene-opening helpers, so it is the natural home. I'll add public static Tocar and Notas there. Notas returns float[] so callers can compare values or format them as they like.

The test classes get `using static Cenas` so their existing unqualified calls still resolve once the local copies are deleted. Program keeps its console logging and prefix text and just delegates. Other callers may still need a look. Behaviour should not change, so the existing solo and smart tests are the check.